Two trailing comments in the queue-receiving method are stale, in Portuguese, and say nothing useful: one says the signature "now uses the inner class", the other that the queue name is "passed correctly". Remove them so the code reads consistently. Behaviour must stay exactly as it is.

ReceberDaFila<T> declares the queue as durable and then calls _channel.BasicGet(queueName, true). If the result is null the queue was empty. Otherwise it returns a QueueMessage wrapping a MensagemFila<T>. Two trailing comments remain from earlier edits. The one on the method signature says it "now uses the inner class", and the one on BasicGet says the queue name is passed correctly. Both record a past change, not what the code does, and both are in Portuguese while the nearby explanatory comments are in English. The comment that matters stays as it is: it warns that autoAck is true, so a message that fails to deserialise is lost and not redelivered.

I will only delete the two trailing comments. I won't translate or reword them, because they say nothing the code doesn't already say. The signature, the QueueDeclare arguments and the BasicGet call keep the same tokens, so nothing that calls this method is affected. This is a comment-only cleanup, so no test is needed. The build should still pass, and existing tests should behave the same.